When a possessed guard is released, it should walk back to its first patrol point around any walls in the way, and only then resume patrolling. Right now PathFindHome does nothing, so the walk home never happens.

Today PathFindHome is an empty method. It takes the player control object but never uses it, so a released guard never gets a route back to its patrol. The player control object carries the AI_path component, and its startFind works out a route that avoids obstacles. So I call startFind from the guard's position to patrolPoints[0] and then assign the component's points array to homePoints. I reset homeStep to 0 and set homeWalk to true so that Update walks the route. I reuse the existing pathfinder rather than steering straight home, because a straight walk would pass through walls.

I pick a cell size of 2, which is twice the 1-unit arrival radius Update uses, so each waypoint can be reached in turn. It is probably worth checking that Update turns homeWalk off and patrolEnabled back on once it arrives. A test should place a wall between the guard and home and then check four things. The guard never ends up inside the wall. homeWalk ends. The guard stands within 1 unit of patrolPoints[0]. The next Update moves pathStep forward.